The book-window tests (jobs J6, J7, J9, J11) cannot run together under Mono. Each test builds its own application domain, configured from EWydanie.exe.config, and opens the main window in it. Mono's window system does not survive a second such domain, so only the first test in the class works and the ones after it fail. We need every test in the class to pass in a single run under Mono, in any order, still inside a domain set up from the application's config file. Without that, the reading side of the program has no working test coverage.

At the moment `KsiazkaTests` implements `IDisposable`. Its constructor creates an AppDomain named "Ksiazka", with the base directory and EWydanie.exe.config, and unwraps a `Program` inside it. `Dispose` calls `Zamknij` and unloads the domain. xUnit builds a new test-class instance for every fact, so each test gets a fresh domain with a fresh Windows Forms stack. Under Mono the window system does not outlive a second domain, so one domain has to serve the whole class.

The natural fit is an `IClassFixture`. I will add a nested `Domena` class that creates the domain and the `Program` once and exposes the `Program`. Its `Dispose` keeps the old teardown: `Zamknij`, then unload. The test class then just takes the `Program` from the fixture. I am not using a process-wide collection fixture, because only this class needs the shared domain. The neighbouring `RegalTests` has a related Mono trouble with unloading a domain that used Windows Forms, and it is handled there on its own terms. Whether the one unload this fixture does at the very end is tolerable under Mono still needs a look.

Sharing the domain means sharing the state inside it. `OtworzKsiazke` currently builds a new `OknoGlowne` on every call and shows it without its start-up handling. It also points `Ustawienia.LokalizacjaPublikacji` at a fresh temp library and saves the product there. In one domain that would stack up main windows and libraries. So I will do that setup only when `_glowne` is still null, and save one `NowyProdukt()` to the library at the same moment. Later calls only make a new product object and open it. This probably relies on `NowyProdukt` always describing the same publication, so that the one saved copy matches the product being opened; I need to check that. The call to `Mechanizmy.setSciezkaLokalizacjaPublikacji("")` stays on every call, as it is now.

One edge case follows from this. Book windows opened by earlier tests may still be MDI children of the shared main window. `MdiChildren.Single()` would then throw on the second test. The window `OtworzOknoKsiazka` has just opened should be the active MDI child, so I will read `ActiveMdiChild` instead. The thumbnail wait loop after it searches only that window's controls for "3", so leftover windows do not affect it. Whether earlier book windows should be closed between tests is a separate question. Nothing in the current flow needs that.

The test that matters is running the whole class in one Mono run and seeing every fact pass. That run should also pass with the facts in a different order, so that none of them depends on being the one that created the main window or saved the product. Each fact should still see the three-page publication open with its page thumbnails present, exactly as when it ran alone.